When a plain socket stream is closed while a receive is still pending, the stream does not shut down cleanly. The aborted receive (error 995) makes the stream try to start another receive on the socket it just closed. Other errors seen right after closing may be reported as real errors instead of as a closed socket. What is wanted: closing the stream always ends the receive loop and reports the socket as closed. While the stream is open, an aborted receive should still just start another receive, as it does today.

Right now `Close` calls `socket.Close()` first and only then sets `closed`. Closing the socket completes any pending `BeginReceive`, so `OnReceive` can run on another thread in the gap between those two steps. Its catch block checks for a `SocketException` with `ErrorCode` 995 without looking at `closed`. In that case it calls `socket.BeginReceive` on the closed socket. That call probably throws from inside the catch, and nothing in this method handles it. Any other exception goes to the `!closed` test, and that test can still see false because of the ordering, so `jf.OnError` fires where `jf.OnClosed` was meant to.

The fix has two parts that depend on each other. First, `Close` sets `closed = true` before it closes the socket. Any callback triggered by the close then already sees the flag. Second, the 995 branch also requires `!closed`. An aborted receive after `Close` then falls through to the final else and calls `jf.OnClosed()`, not a new receive. I could instead wrap the retry in its own try/catch, or check `socket.Connected`. Gating on the flag the class already keeps is simpler. It also keeps the open-stream behaviour exactly as it is: 995 restarts the receive, and other errors go to `OnError`.

Edge cases. `closed` is read on a callback thread and written on the caller's thread. I don't know how it is declared, so I need to check whether it is volatile or otherwise ordered. If not, the new ordering helps but may not strictly guarantee visibility. A zero-byte receive still calls `OnClosed` on its own. Could close plus a zero-byte read call it twice? Only one completion happens per receive, so probably not, but the callers of `jf.OnClosed` should tolerate a repeat anyway. Errors that are not `SocketException`, such as a disposed-object exception after close, already go to `OnClosed` once the flag is set. I also need to update the summary comment to say that 995 restarts only while the stream is open and reports closed after `Close`.

A test should close the stream while a receive is pending. It should then assert that `OnClosed` is raised, `OnError` is not, and no further receive is started. A second test should raise error 995 on an open stream and assert that a new receive begins with no error reported.